The heat pump code reports that no standard hot-water characteristics exist by calling TriggerError with a bare (short)31 as the severity argument. The magic number hides what the severity means and can drift from how other callers classify errors. The severity should be stated by name, with the same behaviour as before.

Standard_DataPerBinRVDHW does no lookup. It only fires TriggerError through theAdditionalInterfaces.theEvents, if that is not null, and returns an empty ArrayList. The third argument is the cast literal (short)31. Its meaning is not clear from the call. Sibling calls that raise "P58_Calculator_Error_0010" for missing temperature-class data sets pass the same 31. I'm switching these calls together to Event.SeverityLevel.Exception so the intent shows where the call is made. The solar collector-area check moves to a value from TriggerErrorIDs instead, so the third parameter probably has no single fixed meaning across callers.

I still need to check that the TriggerError parameter accepts SeverityLevel, whether by overload or conversion. I also need to check that Exception equals 31, or has been agreed as the intended level. Otherwise consumers that filter on 31 would behave differently. The message text, the ID, the trailing true and the null guard stay as they are. A test should call this method with events attached, then assert the severity that is received and that the returned list is empty.